The UI controls still use the old lowercase display-object members such as text, width, height, x, y, visible, graphics and getChildByName. The display layer now uses PascalCase names for these: Text, Width, Height, X, Y, Visible, Graphics and GetChildByName. The skill tooltip in the HUD controls (name, description and background) needs to move to those names so it builds against the updated API. Layout and text behaviour must stay exactly as they are today.

The skill tooltip control sets its name field from LocalizationManager.GetString(_skill.Name) and appends " Lv." plus the level only once level is above 0. The Level setter clamps non-positive values to 1 and rewrites the name when a skill is present. Setting the description fills tf_description, runs AdjustTextHeight(textWidth) and then RefreshBackground. RefreshBackground clears mc_background's graphics and sizes the box from the description's width plus margin times 2.5, and its height plus 33 plus margin times 2. All of this reads and writes through lowercase members (text, width, height, graphics). Since the display API has moved to PascalCase, those accesses need to become Text, Width, Height and Graphics.

I'm only renaming here. The comparisons, the arithmetic and the order of calls stay as they are. The order still matters because the height has to be adjusted before the background reads it. The drawing calls on the graphics object (clear, beginFill) keep their lowercase names, because only the member that returns the graphics object is renamed. The same rename runs through the other controls, such as the power-up stat item, the help bullet text and the guild war skill label. Any code I haven't converted yet probably still needs a look. A test should check that a 200×60 description with margin 10 still gives a 225×113 background. It should also check that the name shows " Lv." only once the level is set.